Some tests fill in a form from inside the callback that fires when the form appears and then press its OK button right there. The dialogs that this click raises should be collected and asserted on reliably, across every test project that shares the host.

Today each tabelas and email handler passed to the host checks the window type, fills the fields, calls Programa.Clica on the OK button and returns True. The click probably runs the form's save code synchronously while we are still inside the handler. Any message box it raises, such as "com sucesso" or "Email inválido", then opens nested inside a callback that has not yet reported the window as handled. That is fragile now that Programa is the shared Hospedeiro compiled into every test project. I want the click queued so it runs after the handler returns True, letting the host see the form as handled before the dialogs appear.

I am not changing what Clica itself does. Other callers may rely on an immediate click, so a deferred variant is the narrower fix. The same swap is needed in the email, ofício and other tabelas handlers, and the host needs the deferred method. The False path for the wrong window type stays as it is. The tests should still pin down that sDialogos contains the success text, or "Email inválido" for a bad address, after the deferred click.